On the demo board with no hardware attached, Write All throws in test mode when the selected device address has no test-mode entry, so nothing gets written to the board. It should instead write the map's ordinary registers, treating that address as not in test mode.

The Write All path filters the writable registers. When GUITestMode is false, or when the active device is not in test mode, it removes every address listed in TestRegisterAddresses and ExcludedRegisters. The device's test mode is read as DevAddr_to_TestMode[ActiveCommAddress]. The comment already admits that this indexer throws if ActiveCommAddress has no entry. On the demo board the GUI can be in test mode while the picked address, for example 0x7E, probably never got an entry. So the lookup throws before any register is written.

I will use TryGetValue and treat a missing entry the same as false. The test and excluded registers are then filtered out, which is the cautious default. I could seed the dictionary whenever an address is selected, but that means chasing every path that sets the address. Fixing the one lookup is local and keeps the filter conservative. I will rewrite the comment to match.

The test should put the GUI in test mode with 0x7E picked, change a register in the map, click Write All, and check that the board now holds the new value.